Several domain-model namespaces, among them Discovery and Discovery.Enums, are moving from the OBROVIK.Utility.DomainModel prefix to VELRITIX.Utility.DomainModel. This file still imports the old namespaces. It needs to point at the new ones so it keeps compiling and resolves the discovery types from the right place.

This file imports OBROVIK.Utility.DomainModel.Discovery and OBROVIK.Utility.DomainModel.Discovery.Enums. Those namespaces are being renamed to the VELRITIX prefix, and other files get the same swap. Once that happens, the old using directives either point at nothing or pull in the wrong types, so the build breaks. The fix is to change just those two directives to VELRITIX.Utility.DomainModel.Discovery and VELRITIX.Utility.DomainModel.Discovery.Enums. I am not adding aliases or fully qualified names, because the rest of the codebase uses plain using directives.

The sibling namespaces Discovery.Configuration, Discovery.Configuration.Credentials and Discovery.Interfaces stay under OBROVIK for now. I should leave them alone, since they probably have not moved yet. The file also imports NetGW.Utility.DomainModel.Discovery, so I need to check that no type name becomes ambiguous between it and the new VELRITIX namespace. No behaviour changes here. A clean build plus the existing discovery tests should be enough to confirm the rename.